The test host always connects to the fixed garlaren_test database and reloads only one example data script, demo.sql. Please make it possible to run the tests against another database chosen from the environment, with garlaren_test still the default. Also load all the demo scripts in stubs/sql, so that example data can be split across several files and still be reset on every call.

TestHost holds Connection as a constant string with Database=garlaren_test written into it, so every test run goes to that one database. On each reset the code truncates every public table with restart identity and then runs exactly one file, stubs/sql/demo.sql. Two needs follow. Running the suite against a second database, for example so two runs don't clobber each other, means editing the source. And any example data placed in an extra file is never loaded. I'll read the database name from the GARLAREN_TEST_DB environment variable and fall back to garlaren_test when it isn't set. Because the value is now computed at runtime, Connection can't stay a Const and becomes ReadOnly. It still feeds Host.Program.StartHost the same way as before.

For the data, I'll load every stubs/sql file matching demo*.sql rather than keeping a hard-coded list, so new scripts are picked up without touching the test host. Load order matters because later scripts probably refer to rows from earlier ones. Directory.GetFiles gives no guaranteed order, so I'll sort the names with StringComparer.Ordinal to make the order fixed and the same on every platform and culture. That means demo.sql sorts ahead of something like demo_orders.sql, and file names should be picked with that order in mind. Whoever creates the test database (tests/run) probably needs to create the name taken from GARLAREN_TEST_DB and run the same files in the same order; that still needs a look. A test should check that rows from every demo file are present after a reset.